The test summaries in this file begin with labels such as "Job 12:" through "Job 16:". These numbers point to some outside task list that a reader of the tests cannot see, so they add noise without adding meaning. The same labels appear in the test summaries of several other test files. Each summary should describe only the behaviour its test checks, in a plain sentence, so the comments stay clear on their own. The tests themselves should stay exactly as they are.

This file holds the test summaries for SavedProgressIsReadByTheNextStart, AchievementsAndLeaderboard, AdsShowAtTheirTimes, DeveloperTools and LooksBackdropPropsAndHeight. Each summary opens with "Job 12:" through "Job 16:", then describes the behaviour. The job numbers refer to a list that is not part of the tests. Someone reading the suite gains nothing from them, and they would go stale if that list were ever renumbered. The description after the colon already says everything a reader needs.

I'll drop the prefix and capitalise the first word of what remains, so "the backdrop cycles…" becomes "The backdrop cycles…" and "sniper, luckless…" becomes "Sniper, luckless…". I'm keeping the rest of each sentence word for word. The details in it, such as every 5th miss, level 5, and the earlier pause not being counted, are the real information. I could reword the summaries further, but that would widen the change beyond its purpose. This edit only touches XML doc comments. No attributes, method names or test bodies change, so the [Fact] methods compile and run the same as before.

The other test files use the same labelling in several forms: "Job 8:", "Jobs 1, 4, 5:", "Job 3, 5:", and "Rule (jobs 1, 11):". I'll clean all of them the same way so that no reference to job numbers is left anywhere in the suite. A quick search for "Job" and "job" across the tests afterwards will confirm that. No new test is needed, because behaviour doesn't change. Running the existing suite once will show the edits left the code intact.